Window classes decide what to do by comparing their `etat` state to bare numbers: 0 for closed, 1 for open, 2 for opening. The literal form is inconsistent too, sometimes `0u` or `1u` and sometimes `0` or `1`. Anyone reading a check such as `etat == 0u` before `ouvrir()` has to remember what each number means, and nothing stops a wrong number from compiling.

I want every state check across the window actions and their callers to read as a named window state. Behaviour must stay exactly the same: the same branches are taken in the same states.

In this class, ten methods follow the same shape. `Execution` and the others with unclear names each test `etat == 0u`. If that holds, they call `ouvrir()`. Otherwise they show an "already open" style notice through one of the `MSG` helpers, in blue or red depending on the method. The other window classes and their callers use the same idea with different spellings. Some compare against `1u` or `2u`, others against plain `0`, `1` or `2`. Some test for inequality, as in `etat != 0` before `updateCasesNoms()` or `pushFront(false)`. The meaning, closed, open or still opening, lives only in comments and in people's heads.

The cause is that `etat` is a bare unsigned number on `ActionsF`. Any integer compiles against it, and the `u` suffix is optional. I want the state to be an enum, `eFenetre`, with `ferme`, `ouvert` and `ouvertureEnCours`. I could instead add named integer constants to `ActionsF`. However, that would still let a stray literal or an unrelated integer slip into a comparison. An enum makes the compiler reject `etat == 1` once the field's type changes. That forces every site comparing against a nonzero number to be converted, though comparisons against 0 still compile because a constant zero converts implicitly to any enum.

Preserving behaviour is the key constraint. Each mapping must be exact: 0 becomes `ferme`, 1 becomes `ouvert`, 2 becomes `ouvertureEnCours`. Inequalities keep their sense, so `etat != 0` becomes `etat != eFenetre.ferme`. Compound tests like `etat == 1 || etat == 2` keep both arms. The enum's underlying values should probably stay 0, 1 and 2. That way anything that still casts, logs or stores the number sees no difference. Whether such casts exist still needs a look. I also need to check whether other numeric states exist, such as a closing state. If they do, the enum needs members for them, so no assignment is left without a name.

Beyond the comparisons, the declaration of `etat` on `ActionsF` has to change type. Every assignment to it, probably inside `ouvrir`, the close path and the animation callbacks, must use the enum. Once the type changes, the compiler will list the remaining sites that use a nonzero number, including ones in files I am not touching by hand. Some comments refer to "etat 1" or "state 0". They can stay accurate if read with the mapping in mind, but the ones I touch could name the state instead.

A test should pin down that a closed window opens when `Execution` runs, and that calling it again once the state is `ouvert` shows the notice instead of reopening. It should also pin down one caller that accepts both `ouvert` and `ouvertureEnCours`, such as the scanner gauge or the transition refresh. That test should show that the branch runs in those two states and not in `ferme`. Finally, it is worth asserting the numeric value of each enum member, so that a later reorder cannot silently shift meanings.